In the unlock-file parsing loop, the array holding the space-split tokens of each line is named `aclResults2`. The name says nothing about what it holds and reads like a leftover from an earlier pass. Please give it a clear name that says it is the parsed fields of the current line, so the NewColor/NewArrainge/SetNPPTime/NewForcePlaceTime branches are easier to read. Parsing behaviour must not change.

Each line is split on spaces into `aclResults2`. Token 0 then picks the branch. NewColor and NewArrainge read token 2 as an int. SetNPPTime and NewForcePlaceTime build a `CDetUnlocking.STrigger` from token 2 as an int and token 3 as a float parsed with `CultureInfo.InvariantCulture`. Any other keyword throws "Invalid unlock type" with token 0 appended. The problem is only the name: the "acl" prefix and the trailing "2" suggest a second result set, when the array really holds the fields of one line. I'll rename it to `aData`. That keeps the leading "a" for arrays and states that it holds data tokens.

This is a rename only. Every use inside the block must change together: the four keyword comparisons, the index reads in each branch and the exception message. Indices, parse calls, culture handling and the exception text stay exactly as they are. The variable is declared inside the loop body, so I'll check for an existing `aData` in the enclosing scope before renaming, since a clash would not compile. No test needs to change. A test that parses a sample file with all four keywords and one bad keyword should produce the same trigger lists and the same exception message before and after the rename.